The generated message classes in PrireVio, such as Office365SitesReqEntity and its siblings, still write their field ids as unsigned literals when they build field definitions. They also name their base class through the XmlManagedMsg namespace. Everywhere else these classes handle field ids as plain int, for example in getFieldAttribute(int fieldId, …). The classes should match the message base they now build against. Each field definition should carry its id as the same signed int that callers look it up by, and each class should derive from CSMessageBase as that type is now resolved, so the project builds and lookups by id stay consistent.

Office365SitesReqEntity declares four string fields: GUID, name, type and url. It reports them in two places. The per-id lookup switches on a bucket and then compares the full fieldId. GUID (2199177) and name (3373707) fall in case 7, type (3575610) in case 0, and url (116079) in case 9. The list builder adds the same four definitions in declaration order. Both places construct XmlManagedMsg.Fdef with the id written as a uint literal (2199177u and so on). The class inherits from XmlManagedMsg.CSMessageBase.

The need comes from the message base these classes compile against. The incoming fieldId is an int throughout, as getFieldAttribute's signature and the fieldId comparisons show. The sibling Office365MailboxData even casts with (uint)fieldId before calling Fdef. This is probably because Fdef's id parameter is becoming int. Once it does, a uint literal no longer converts implicitly, so these calls stop compiling. In the same way, the base class is probably now reached as plain CSMessageBase, and the namespace-qualified reference no longer matches. I still need to confirm how the unqualified name resolves, whether through a using directive or a type in scope.

I could leave the uint literals alone and add a cast at each call. Another option is an overload on Fdef that accepts uint. Both keep two id types alive, and that is exactly the disagreement that makes lookups by name and by id drift apart. The existing comments warn about this. The simplest consistent form is to drop the suffix so the literal is an int, the same type as the fieldId it is compared against. For the base class, I prefer writing the short name over adding a namespace alias in every file. The sibling classes (Office365MailboxesReqEntity, Office365MailboxesReq, Office365MailboxData) need the identical treatment. That includes removing the (uint)fieldId casts in the mailbox data class. There are probably more generated classes beyond these to sweep as well.

On edge cases, every id here is a small positive number, far below int's upper limit, so switching from unsigned to signed changes no values. Each id still lands in the same bucket: 2199177 and 3373707 end in 7, 3575610 in 0, and 116079 in 9. The routing is untouched. The comments that require GUID and name to stay in the same order as getFieldValue and setFieldValue still hold, because I keep the order unchanged. The type id also stays identical between the lookup and getAllFields.

I have to take care that the number written in the lookup and the number in the list builder stay byte-for-byte equal for each field. Only the suffix goes. Other parts of this class still need a look for any remaining uint usage tied to field ids, such as getNameToFieldId.

A test should pin down three things. First, for each of the four ids, the lookup returns an Fdef whose name and id match the int that was queried. Second, getAllFields returns GUID, name, type and url in that order, with ids equal to the ones the lookup uses. Third, an instance of Office365SitesReqEntity is a CSMessageBase, so callers that work on the base type still accept it.